In the Harmony patch that gates helicopter landing clearance, the Prefix and Postfix declare throwaway locals just to satisfy out parameters they never read. This adds noise and may raise unused-variable warnings. Tidy it up so the code is easier to read, with no change in behaviour.

Right now both Prefix and Postfix declare an object local, veh, only so they can pass it to HeliIdOf as its out argument. Neither method reads it afterwards. The Postfix also declares an int local named _ just to receive the out value from s_grantStamp.TryRemove. Using a discard (out _) at each call site says directly that the value is unwanted. It drops the extra declarations, and it removes the odd case of a real local called _ that shadows discard syntax. I prefer this to renaming or keeping the locals, because nothing downstream needs them.

Behaviour has to stay exactly the same. The id < 0 fallback to vanilla stays. The IsManaged check stays. The landing-state and clearance logic stays. In the Postfix, ClearLandingClearance and the removal of the grant stamp still run when the waiting call returns false. The catch blocks stay untouched. No test should need changes. A compile with warnings enabled should confirm nothing else broke.